When I type my own gradient and intercept into a trend's boxes on the log WOR form, saving a case file does not keep them. After reopening the file, the trend shows stale values instead of what I entered. For example, I set the MID gradient to 1.0 and the intercept to -1.0, save, start new, then open, and I do not get 1 and -1 back. The saved file should record the slope and intercept exactly as they appear in the text boxes, so hand-tuned trends survive a save and reload.

Right now the save routine builds a table of the LOW, MID and HIGH prediction blocks. For the slope and intercept it passes the stored fields LOW_Slope, LOW_Inter, MID_Slope and so on, writes them with CDbl, and formats them with the invariant culture. Those fields probably only change when the program computes a fit itself. A value the user types into txtMidGradient or txtMidIntercept never reaches them, so the file gets whatever the last calculation left. That is why a typed trend is lost on reload.

The fix is to read the text boxes themselves, the same way the final WOR value is already read from txtLowFinalValue and its siblings. I'll put txtLowGradient, txtLowIntercept and the MID and HIGH equivalents into the boxes table in place of the fields. Then I'll parse each one with Double.TryParse using _Shared.styles and _Shared.curC, and write the result with the invariant culture, which keeps the element names _Slope and _Inter unchanged. Syncing the fields from the boxes on every edit would also work, but it spreads state around. Reading what is on screen at save time is simpler and matches how the neighbouring values are handled. One edge case: the single variable v is reused. When TryParse fails it sets v to 0, so an empty or invalid box saves as 0 rather than carrying over the previous value, which is acceptable. The loader probably already fills these text boxes from the _Slope and _Inter elements, but I should check that.

The test should load the example and type 1.0 and -1.0 into the MID gradient and intercept. It then saves to a temporary file, clicks New, reopens the file, and asserts that both boxes read 1 and -1 to six digits, with no dialogs left unanswered.